Several UI and data accessors have misleading names. The event UI's coupon-text getter and its panel-button setup read as count and store methods, the sound volume bars are called cool-time lists, and the single-sprite image getters are plural. Rename them so the names match what they do. This keeps future edits from going to the wrong place.

In EventUI, GetCountText returns CouponText.text, which is the coupon string that EventManager.RunCoupon switches on against codes like "cafe_0807". So "Count" is simply wrong, and I'll call it GetCouponText. StorePanelButtonUI sets up the event panel's buttons and is called from the same init block as CouponSetUI and ConnectSetUI, so it becomes EventPanelButtonUI. I'm renaming rather than adding wrapper aliases because the old names would keep misleading readers. Behaviour stays the same: the body of each method is untouched.

The same kind of cleanup applies elsewhere. SoundUI's CoolTime and CoolTimeText lists hold volume bars and "value/100" texts, so they become VolumeBars and VolumeTexts. RankingUI fills and reads those lists and has to follow. DataManager's GetTreasureImgs and GetDungeonImgs each return one Sprite, so they become singular, and DungeonUI updates its calls. The compiler catches missed C# callers. Any string-based references, such as Inspector-wired button events pointing at StorePanelButtonUI, still need a check by hand.